The quit-match confirmation and the "pair a new car" confirmation open with generic popup screens (the default popup and the plain confirmation popup). The rest of the app gives each prompt its own screen, so these two cannot carry their own layout or styling. Leaving a match can also be confirmed from the waiting popup, and that path should look identical. Each prompt should open its own dedicated generic popup screen. Titles, descriptions, buttons and results stay as they are.

In this screen, the quit-match prompt calls PopupHelper.PromptGenericPopup with EScreen.Popup_Default. Its dictionary maps Cancel to 0 and Leave to 1, and only a result of 1 acts. The pair-new-car prompt uses EScreen.Popup_Confirmation with Continue bound to 1. Because both borrow shared screens, neither can be styled on its own. The waiting popup's leave button has its own quit-match screen value, MatchLeavePopup, so confirming a leave looks different depending on where the player starts. The fix is to switch the EScreen argument to the dedicated Popup_Generic_QuitMatch and Popup_Generic_PairNewCar entries and leave everything else alone. The waiting popup moves to Popup_Generic_QuitMatch too, so both leave paths show the same screen. This follows the Popup_Generic_ naming the other prompts already use.

The localization keys, button dictionaries and result handling stay the same, so callers see the same behaviour. I could fix this inside PopupHelper by remapping screens, but that hides which popup is used and doesn't scale. The new enum values must exist, and the screen manager must have prefabs registered for them. I still need to check that before relying on it, because an unregistered screen would probably fail to open. While I'm in this file I'll drop the unused Editor and AdvancedButton usings. A test should check that each prompt opens its dedicated screen and that Leave and Continue still return 1.